When the player avatar's visible renderers meet the detail condition, the call that applies the detail shader to each renderer's material goes through a method with an unreadable hashed name. That name is being replaced by a readable one across the project, so this call site has to keep compiling and keep applying the shader to the same material.

Inside the loop over visibleRenderers, the code checks that the renderer's material shader passes GlobalPlayerManifest's check, that a second manifest check holds, and that a state field equals expectedState. When all three hold, it caches cached_addDetail into a field on first use, calls a method on cached_addDetail with the renderer's material, and then sets another field to 68. The method it calls has an unclear hashed name, and the method is being renamed to Main_Shader_Apply where it is declared, in another file. This call site therefore needs the new name, or it will no longer compile.

I only swap the method name. The argument, visibleRenderers[i].material, stays the same, and so do the guard, the caching step and the assignment of 68. The call still goes through instance.cached_addDetail rather than the cached field. I keep that as it is, because switching it would be a separate change in behaviour. Other callers of the old name probably exist and still need a search. A test should confirm that the shader is still applied to a renderer's material when the conditions are met, and that it is not applied when they are not.